The EET module's agenda tree registration uses bare numbers for the settings and transfers item identifiers. Nothing shows what they mean, and they can drift out of sync with the rest of the module. They should be named so the intent is clear and the values are defined once.

Right now the two TreeItemInfo registrations pass 7700001 and 7700002 as literals, each next to a position (2000 and 700100) and another numeric argument (50050 and 50060). The comment above them already warns that these numbers must not be swapped with the set used by the transfer list. With raw literals, that warning is the only thing keeping them apart. The same cleanup is going on elsewhere, where -2147483648 literals become int.MinValue or a shared EmptyValue. I want the item identifiers to come from the control that owns them, CZEETControl, as SettingsItemID and TransfersItemID. Anything else that uses these IDs can then reference the same name.

I'm only replacing the identifier argument. Positions and the other numbers stay literal, because they are layout details. The constants have to keep exactly 7700001 and 7700002, or stored tree state and lookups would break. I still need to check other places that compare against these IDs and point them at the constants too. A test should assert that the registered items carry the same IDs as before.